When a station joins a room by its number, cancels out of character select and leaves, and then searches the same number again, it does not get back into the room properly. Character select with the host should start together again and show both players. This path should work because leaving and coming back is a normal thing for a player to do.

In NetworkManager, leaving a room resets the sync flags, the player count and the fixed host station index, and then puts the base state machine back to INIT. The synchronizer of the room it left is not stopped. It probably keeps running and sends its last packets into the next room the station joins. So the second join by the same number gets stale sync traffic, and character select is not synchronized with the host a second time. I am going to reset the synchronizer, null-safely, together with the other per-room state. The other route would be to make the next room filter out stale packets, but that treats the symptom. The leftover sender is the actual cause. I should still check that a reset synchronizer can start cleanly when the next room begins.

The test runs a pair of stations. The host creates a room by number. The child searches by number, cancels in character select, leaves, and searches again with the number still entered. On both screens, "sync->synchronized" must occur exactly twice, once before the leave and once after the return. Both players, alice and bob, must also be listed with the grade text between them.